Three things break when screens and popups are reused or shown early. Going to a new screen with "close previous" set leaves the old screen's object alive instead of removing it. Registering a localized label, or reloading the language, before any language is loaded throws, when it should just give an empty text. The 3 vs 3 popup, shown again, can keep the subtitle from its last showing instead of the right one. All three should work, and tests should cover them.

In UIController.GoToScreen, when closePrevious is set, the code removes the tag from openeedScreens and then calls Destroy(lastWindow). That destroys only the window component, so the GameObject stays in the scene. I want the window to close itself through lastWindow.Close() instead. For the test I keep a reference to setting.gameObject, go to WindowTag.Rules with closePrevious true, and run one Host.Frame(), because Unity destroys objects only at the end of the frame. Then the reference should compare equal to null.

GameLanguage has two failures when nothing is loaded. GetText returns a new TextBlock whose fullText is null, and its implicit string conversion throws. RegisterName passes that block straight to SetText, so it throws too. OnChangeLanguage loops over registeredActions, which stays null until the first registration. My plan is for GetText to return an empty block, and for OnChangeLanguage to return early while the dictionary is null. Other tests run first and leave static state behind, so this test uses reflection to clear the instance and registeredActions fields. It then calls OnChangeLanguage, registers a Text under "b", and expects string.Empty. Only after that does it load the XML.

In ThreeVsThreePopUp, SubTitleTwo gets gamewindow_3v3_subsubtitle_2 in one branch, and there is no else. A popup shown again then keeps whatever it showed before. I add an else that sets subsubtitle_1. The test closes the current popup, shows the 3 vs 3 popup with one opponent, and checks that SubTitleTwo matches subsubtitle_1.